The element dialogs that embed a preview browser do not compile, because they point at the web preview control under the Elements namespace, where it does not live. This dialog also titles itself with the image element's menu text rather than the line-break element's. Its preview must resolve to the real control, and its window title must name the element the dialog actually inserts.

This dialog declares and constructs webControl1 as Prinevik.XSPHtmlEdit.Elements.WebControl. The preview control sits in Prinevik.XSPHtmlEdit, which is the namespace the new WebControl test imports. So the field declaration and the designer construction in InitializeComponent both need the fully qualified Prinevik.XSPHtmlEdit.WebControl. I could add a using directive instead, but the designer writes fully qualified names, and a sibling element form gets the same fix. Staying consistent keeps both forms regenerable. The field type and the constructor call have to change together or the assignment will not type-check.

ShowDialog sets this.Text through PrinevikHtmlElementEntryForms.getMenuText with EnumHtmlElement.IMAGE. That probably means this form's title reads as the image entry. This dialog is the line-break element, so it should pass EnumHtmlElement.LINE_BREAK. The other element and template forms are also moving to upper-case enum members such as BOX_BASIC, HEADLINE_BASIC, DATE and FUTURE_DATE, so I need to confirm that LINE_BREAK exists under that name. The optionalParameters argument and the true flag stay as they are.

A test should pin down two things: that WebControl from Prinevik.XSPHtmlEdit loads a file and gives back its HTML, and that this dialog's title matches getMenuText for LINE_BREAK.